The stream wrapper in App.Media is hard to read. Its closed-state field has an unreadable name, it stores a Seek result that nothing uses, and its conditions carry redundant parentheses. It should read clearly so later maintainers can follow close and seek behaviour, with no change to what it does.

The wrapper tracks closure in a field with an opaque name, c83edf264c03257f1d01e5f7a21c0f9fe. CanRead returns its negation. Close sets it before calling _stream.Close, unless _leaveOpen is set. The seek path assigns _stream.Seek(offset, origin) to a local newPosition that is never read and then reports true. I'm renaming the field to _isClosed. It is private state, so the other references are probably all in this file, but I'll search the project to be sure. I'll drop the unused local and keep the Seek call for its side effect. I'll also strip the extra parentheses around the negations. The sibling cleanups in the other App.Media files follow the same pattern.

Behaviour has to stay exactly the same. The flag is still set before Close, so a repeated Close is a no-op and a failing Close is not retried. Seek is still only called when _stream.CanSeek. A test should pin down that CanRead becomes false after Close, that a second Close doesn't close the inner stream again, that _leaveOpen keeps the inner stream open, and that seeking still moves the inner stream's position.